This SPA04 form no longer compiles against the current UI framework. The using block brings in names that clash or no longer resolve, and the toolbar setup uses old ToolButton names. The form should build again and keep its query-only toolbar: no add or modify buttons.

Today the form imports QUADEDOR.Proxy.SVCCommon alongside SOLRIFEN.UI.Global, QUADEDOR.Global and QUADEDOR.Proxy.QueryTemplate. GetButtons sets CommonButtons to ToolButton.Query, Cancel, FirstPage, PrePage and NextPage. The ToolButton enum in SOLRIFEN.UI.Common now uses Refresh and PrevPage, as the other forms moving to Refresh and Close suggest, so Query and PrePage probably fail to resolve. The extra namespaces probably cause ambiguous references for WaitingHelper, MessageBoxHelper and QueryTemplate. I'll drop the SVCCommon import and add using aliases that pin WaitingHelper and MessageBoxHelper to SOLRIFEN.UI.Global and QueryTemplate to QUADEDOR.Proxy.QueryTemplate. Aliases fit better than fully qualifying every call site, since they leave the body unchanged.

For the toolbar, Refresh replaces Query and PrevPage replaces PrePage. The order and count stay the same, which matters if ToolStripItemClick depends on positions. I still need to check the rest of the file for leftover SVCCommon types. A build plus a quick check that the five toolbar buttons appear and that paging works would cover this.